Promoting a player character by one grade does not work end to end. From town, the player opens the roster's player-character tab, picks a character at its grade's top level, opens its class develop page and taps promote. That flow needs to reach the server, which spends one grade-up item (653) and 100 gold, and should leave client and server agreeing on grade 2. The flow also needs regression coverage.

The packet enum has LCPROMOTIONCLASSINFOANS hard-coded to 4518. The promotion answer probably travels under a separately defined GC_PromotionPcClassAnsPacketId. If so, the client dispatches the reply under the wrong id and the local PcClassData never updates. I'm tying the enum member to that constant rather than changing the literal, so the two can't drift apart again. I still need to check that the server side sends under the same constant and that no other enum member already uses that value. The server handler itself is probably among the other files that change.

For the test, I'm adding Job26_CharacterPromotedAGrade alongside the other growth jobs. It taps through the same UI path a player would, waits until the client's PcClassData reports grade 2, and then asserts several things. The server account's PcClass.Grade is 2. Asset 653 is zero in both the server's PlayerAssetMap and Player.Instance. No new engine exceptions occurred. Checking both sides matters, because a bug where only one side updates is exactly what I'm fixing. The test ends with ToWorldMap so later jobs start from a known state.